The junction and link palette tests do not cover several situations users run into. The missing cases are:

- entering numbers with an Italian (comma-decimal) culture active on the host thread;
- a node catalog whose block name uses capital letters;
- a network type that has no node catalog at all;
- choosing a different block in the edit dialog and then cancelling;
- switching a link's material back and forth in the property grid, which changes the units shown (mm versus cm).

These cases need to be pinned down in the tests, so that regressions in value parsing, catalog lookup and unit handling are caught before release.

The existing junction tests drive the palette through scripted `Palette(...)` calls and then inspect the saved drawing through `Entity`, `Data<T>` and `Points`. Every run uses whatever culture the test thread already has. As a result, nothing checks that a value shown as "100.25" or "1.75" in en-US style is still read correctly when the host runs in it-IT, where the comma is the decimal separator. I want a small private wrapper that sets `Thread.CurrentThread.CurrentCulture` to it-IT, calls `Palette`, and restores the previous culture in a `finally`. That way one scenario cannot leak its culture into later assertions. I prefer this to changing the culture for the whole test class, because only a few steps should run under Italian settings and the rest should stay as they are.

For adding junctions, I add a node F5 on the Nord network under the Italian culture with Q 100.25 and H 1.75. I then assert the vertex is "100,20,100.25" and the stored H is 1.75. This would catch the dot being dropped or the value being read as a thousands group.

The catalog cases need real folders. I create "Prova" and "Vuota" under `CdNetManager().GetMainFolder()`. Prova gets a `Nodi.xml` whose only junction uses block "Blocchi/Pozzetto Grande.dwg" with DimX 1.2, and a settings file with `DefaultBlocco` "Pozzetto Grande". Vuota gets no node catalog.

To register both as network layers in the drawing, I end the host session, add `HostSession.NetLayer` entries for P and V to the dwg XML, and save it. Then a node added on P must pick up DimX 1.2, which shows the capitalised block name still matches its catalog entry. Adding on V must not crash. Instead the output should contain "Problemi durante il disegno degli elementi!". Both folders are deleted in a `finally`, because they sit in the shared main folder and would otherwise affect other tests.

In the edit test, I pick "pozzetto 100x100" for node 101 and then give an empty answer to cancel. F2 must still show "Nome blocco = pozzetto 80x80" and "Dimensione X [m] = 0.00". This guards against the dialog writing the new block before confirmation. Right after that, I edit the property grid under the Italian culture, setting row 3 to 1.25. I check that DimX becomes 1.25 while Qt stays at 99.5, so the parse neither fails nor touches unrelated fields.

For links, the existing concrete edit should also list "3: Diametro/Base [cm] = 150.0 | 4: Altezza [cm] = 100.0", so I assert that text directly. The harder case starts from the grid in mm for PVC, where values display like "1,500.0". Under it-IT, I switch the material to PVC, type 250, and switch back to Calcestruzzo. The grid must then read 25.0 cm for diameter/base, with height 100.0 and thickness 18.0 cm unchanged. The stored C1 must hold 0.25, 1.0 and 0.18 in metres. This pins down both the mm→cm conversion on a material change and the reading of grouped numbers under a comma culture.

No production code changes alongside these tests. If any of the new assertions fail, that points to the palette code and needs a separate look. The tests themselves should stay strict about the exact strings and values listed above.